The ball's slow-serve check still names the speed-down item through the old shop-item enum. The rest of the game now identifies shop items and pets by one shared naming. The serve should test and spend the same purchase slot that the shop sells as the injection item, so owning it keeps slowing the ball.

When a serve starts, this method checks SaveLoad.instance.shopitem_buy at (int)SHOPITEM.SPEEDDOWN. If the count is positive, it sets baseSpeed to 330, minSpeed to baseSpeed plus _layer*40, and maxSpeed to minSpeed plus 10. It then uses up one item and calls Save_Data at once. The game-result code is moving from SHOP_ITEM_KIND and PET_KIND to SHOP_ITEM and SHOP_PET, and the item price table is keyed by SHOP_ITEM. Keeping a separate SHOPITEM name here would probably leave two enums that can disagree about which slot is the speed-down item, or stop compiling once the old one goes. So I point both the check and the decrement at SHOP_ITEM.ITEM_INJECTION and leave the speed formula and the save as they are.

The two references have to change together, or the check and the spend would use different slots. I still need to confirm that ITEM_INJECTION is really the speed-down purchase the shop sells and saves into shopitem_buy. I also need to search for any other uses of SHOPITEM left in the project. A test should buy one injection, start a serve and expect minSpeed 370 and maxSpeed 380 at layer 1, with the count dropping by one. A second serve with none left should fall back to the normal speed.